The printed reports have no automated coverage today. These are the wire report TOP / TOP_TALNENIX and the pole report ShiTop / ShiTop_TALNENIX. Any regression in page count, page numbering, the wait dialog or the printed figures only shows up when someone prints by hand. I want tests that run each report on a computed study the way the Viewer does, in both SI and TALNENIX units. They should check the page count and that the study's computed figures appear. They should also check that the wait dialog closes. The tests should build their study data the same way the existing calculation tests do, not through a second copy of that data.

CalcTests already knows how to build a study. NewWireStudy fills a fresh DataSetJunkan with spans and wire data, including the 曳索 φ12 A55 w0.5 case. Calculate runs StartCalcSI and then StartCalcTALNENIX for the TALNENIX unit, and returns the result kind of the last run. SavedStudy and CalculatePole set up saved-load and pole inputs. All four are Private Shared, so nothing outside CalcTests can use them. The new report tests need exactly this setup: a computed wire study for TOP, and a computed pole on row 0 of ShityuInput for ShiTop.

I could copy the setup into a report test class, or move it into a separate fixture. Copying means two sets of magic numbers that drift apart. A new fixture moves code that the calculation tests already read well in place. I'll widen the four helpers to Friend instead. The test assembly then shares one definition of "the study", and nothing outside that assembly gains access. SavedStudy isn't needed by the report tests yet, but it is the same kind of helper and may be wanted for multi- or single-load report checks, so I'll widen it too for consistency.

Reports print the rope names. The study currently leaves NameS, NameF and NameE unset on WireSyu, WireFuku and WireEi. A report bound to those fields could then print empty strings or trip over Nothing. So NewWireStudy should give each rope a name for both unit indices: 主索ロープ, 復索ロープ and 曳索ロープ. That adds inputs only. Whether the CalcTests assertions read these names still needs a quick look, but they probably don't.

The report tests should run each report as the Viewer does and collect each page's text. For the wire report they should pin down the following:
- there are 23 pages;
- dlgWait is no longer among the open forms;
- WireKekaSyu(unit).SF2s formatted "0.0" appears somewhere;
- RikakuPrint(unit).Tmax1S formatted "0.00" appears somewhere;
- the last page carries "23" from its "n / N" numbering.

For the pole report the tests should pin down 8 pages, the wait dialog closed, and ShityuPrint(unit).SVS and SHX formatted "0.00". The pole test first runs Calculate with the TALNENIX unit, which runs SI and then TALNENIX, before CalculatePole. That way both unit rows are filled whichever report runs.